The camera configuration logic refers to master/slave role, resolution and image quality through several overlapping definitions. The frame-rate and quality validation uses one set of names. The camera-count check uses another. A dialog compares the master/slave value against a bare 9999. Because of this mix, it is hard to be sure that the checks read stored settings the same way the rest of the application does, and a mismatch would quietly let invalid combinations through or block valid ones. The code should use one consistent vocabulary for master/slave role, resolution and quality in every place. Validation behaviour should stay the same.

In the frame-rate and quality validation, I build a list of conditions. Each one casts an enum member to int and compares it with resolution.CurrentValue. These are Wide720P, Wide1080P, VGA and XGA from ParamDefine.ResolutionDefine. Each condition also compares frameRate.CurrentValue against a floor of 100, 200, 180 or 200. The two VGA rows depend on masterSlave, which is MasterSlaveSetting.Off for the standalone case and On for the slave case. A separate guard adds a CameraConfigurationErrorForQuality result that lists the resolution and frame-rate IDs, and returns false. It fires for Off with SVGA, a frame rate of at least 200, and quality equal to QualityDefine.Standard. Elsewhere, the camera-count check uses MasterSlaveMaster and MasterSlaveSlave, and a view tests for 9999. So the meaning of one setting is spread across unrelated names and a magic number.

I want each comparison to use the definition that the stored values are actually expressed in: ResolutionConvert for resolution, QualityType for quality, and a single master/slave setting. The other option is to keep the old enums and add a mapping layer, but that only adds another place where numbering can drift. Doing it this way means I have to update every reference together. That covers the count check, the 9999 test in the dialog, and anything else still using the old names, which I still need to search for. The subtle point is that the row commented as standalone moves from Off to Master. I need to confirm that standalone really is represented as the master role in the unified setting. If it is not, the 180 floor and the SVGA quality guard would apply to the wrong units.

Tests should pin each row at its boundary. HD and XGA sit at 100, FHD at 200, master VGA at 180 and slave VGA at 200. Tests should also check that master with SVGA, a frame rate of 200 or more, and Middle quality produces the quality error with both IDs. Finally, an unknown master/slave value should still reach the MI_02013008 message in the dialog.